Cancelling an edit on a rotation schedule record always marks the record as clean. If the record already had unsaved changes before the edit began, those changes are no longer flagged and can be lost. Cancelling should restore the dirty state the record had when the edit started.

BeginEdit copies _current into _backup. CancelEdit puts the backup back into _current as a HoraireRotationRecord, clears _backup, and then sets IsDirty to false before calling Validate and OnNotify. That flag reset is wrong whenever the object was already dirty before BeginEdit. Say a user changes a field, begins an editing session, and cancels it. The values go back to their pre-edit state, which still holds unsaved changes, but IsDirty reports false. Anything that relies on IsDirty to decide whether to save would skip this record.

The fix is to remember IsDirty in a private field at BeginEdit and restore it in CancelEdit, next to how _backup is handled. I'd rather do that than compare _current with some saved original, because only the edit boundary matters here. I still need to check whether setting IsDirty has side effects, such as raising notifications. A test should make the record dirty, begin, change, and cancel, then assert IsDirty is true. A second test should start clean and assert IsDirty is false after cancelling.